In this file, several local variables have names that no longer match what they hold. A list of media items is called `topics`. Deserialized or freshly built `ClipShowContent` objects are also called `topics`. The wrapped index for the "coming up next" text is just `temp`. Anyone reading the channel-building, library-loading and next-video code has to stop and work out what each variable actually is. I want these locals renamed so the names describe their contents. Behaviour must stay exactly the same: no logic, output text or public surface should change. This is part of a wider naming cleanup across the ClipShow code.

In the method that sets `_currentLibrary`, the code takes `cm.MediaItems` into an `ArrayList` named `topics`. It then loops over it as `MediaMetaData` and skips any item whose title equals "N/A". These are media items, not topics. The same name appears twice more for a `ClipShowContent`. The first is the one built from a `ClipItem`'s `MediaItems` and passed to `BuildChannel` along with the item's `Keywords`. The second is the one returned from `s.Deserialize(reader)`. Elsewhere in the code, "topic" means a keyword grouping. Using that word for a content object or a media list invites confusion. The next-video property uses `temp` for `_currentShowingVideoIndex + 1`, which resets to 0 when it reaches `VideoMetaData.Options.Count`. `nextIndex` says what it is.

I'll rename the list to `mediaItems`, both content objects to `content`, and `temp` to `nextIndex`. I'm keeping this to a pure rename. I considered restructuring, such as using the modulo operator for the wraparound or tightening the bare `catch`. Either would change behaviour at the edges, so I'm leaving them. For example, the wrap uses `>=` and then reads `Options[nextIndex]` inside the try. If `Options.Count` is zero, the index becomes 0 and the indexer throws, which the `catch` swallows. That stays exactly as it is. Each of these variables is local to its method, so no callers are affected. I'll check that `content` and `mediaItems` don't shadow any field or parameter already in scope in those methods. The comment about the stream closing on success and on a throwing `Deserialize` still applies unchanged.

The same cleanup runs through the other files: `_sr` becomes `_allMedia`, `snags` becomes `snag`, `mpcb` becomes `ctb`, and so on. Those are independent. There is nothing new to test. Existing behaviour should be pinned down instead. The "Coming up next:" string should still wrap to the first item after the last one. Loading a saved channel should still return the same deserialized content. Library population should still drop "N/A" titles. A clean build is the main check.